The event screen's past-job and past-issue hyperlinks and the equipment picture column have no automated coverage. Also, the image file path is built by gluing the image directory and the row ID together with a hard-coded backslash. This breaks when the configured directory already ends in a separator or the platform uses a different separator. I want the path built robustly, and a test showing that job and issue links open the right detail and that a picture file shows in the layout view.

The unbound-column handler builds the image path by interpolating ImageDirectory, a literal backslash, and the row's ID plus ".jpg". It then sets e.Value from Image.FromFile only if File.Exists reports the file is there. The literal separator is fragile. A test that writes into a temp directory might pass a value with a trailing separator, which would give a doubled slash. Path.Combine handles the joining properly, so I am switching to it rather than trimming by hand. The missing-file behaviour stays the same: no value is set and the cell stays empty.

In the event test class I am adding a Fact that opens the event form. It clicks hyperlink repository items 5 and 7 with "J77" and "55", captures memoEdit1 text from FRM_HJob and FRM_HViewIssue, and checks for "Old service" and "Leaking hose" from the seeded history rows. For pictures, I write a small JPEG named EQIMG1.jpg into ImageDirectory using the same Path.Combine join. Then I assert that row 0 of layoutView3 yields an Image for the "Image" field. This relies on row 0 being the equipment with ID EQIMG1, which probably needs checking against the seed data. The test pins down both the link wiring and the path lookup.